The installer action tests send Mono's registry into a subfolder of each test instance's temporary directory. Mono keeps writing its registry files until the process ends, so the per-test temp folder cannot be cleaned up. The registry should go to a location that can stay for the whole process and across runs.

Right now the InstallerActionTests constructor creates m_temp_dir. When MONO_REGISTRY_PATH is unset, it points that variable at a "registry" folder inside m_temp_dir. The variable only has an effect before the process's first registry access, so the first test instance to run fixes the path for the whole process. Mono then goes on writing registry files there until the process exits. As a result, that test's temp dir is still being written after the test finishes. Dispose probably fails to remove it cleanly or leaves debris behind, and later test instances point at a folder that is already gone.

I'll point the variable at one fixed folder under Path.GetTempPath(), called sg3setup_registry. It is shared by every run and deliberately never deleted. Any path per instance or per run has the same lifetime problem, so a fixed folder is the simpler choice. I'll keep the guard that leaves an externally set MONO_REGISTRY_PATH alone, and update the comment to say why the folder stays. Dispose should now be able to delete m_temp_dir without a registry inside it, which still needs a check.